KVDT accounting export fails with a null reference when a case has no special-care note object (the `ns` or `ab` data holding FK4126/FK4243). Such cases are legitimate and should still produce their billing package, with those optional fields left out and no crash.

Two package builders in this KVDT accounting code read fields straight off an object without a null check. One reads `ns.FK4126` and `ns.FK4243`, passing them to `NewOptionalPackage` and `NewPackage`. The other reads `ab.FK4126` before the `DayOfDelivery` handling. When that object is null for a case, the member access throws and the export for the whole case aborts. The right fix is to skip those field writes when the source object is absent. Fabricating an empty object would not fit, because `NewPackage` for FK4243 looks mandatory and might emit an empty or invalid field.

I'll guard both call sites with a plain null check and leave the rest of each builder unchanged, so later fields such as the delivery date are still written. Whether KVDT validation requires FK4243 when `ns` is missing still needs a look. A test should build a case with `ns` null and one with `ab` null, and confirm that a package comes back without FK4126/FK4243 and without an exception.